In home-modify mode, a placed object can currently be moved onto the cells of a building that has just been finalized, or onto rubble that has replaced a structure. The result is overlapping objects on the land. Finalized buildings and rubble should block placement exactly like any other placed object, so that a move onto them is rejected and the moved object stays where it was.

When a building is finalized, GlobalController creates the after-finalize object at the old object's position and rotation and registers it through LandView.Ins.NotifyLandObjCrl. It then deletes the before-finalize save through LandCrl.Ins.Delete. LandCrl.ReplaceLandObj, which turns a structure into rubble, does the same kind of swap with NotifyLandObjCrl. Neither path marks the new object's cells as occupied. Deleting the old save probably frees its cells as well. So the footprint ends up looking empty to the placement check, and a move onto it is accepted. I could special-case finalized objects or rubble in the placement check. But the occupancy set is what placement relies on, and every other placed object is kept in it. So the fix is to call AddOccupiedCells(GetCells(newSave)) right after each replacement is registered. In GlobalController this has to come before the Delete of the old save, so the cells are not left freed.

The test builds a gunsmith workshop and two camp fires. It fires OnFinalizeComplete the way FinalizeView's button does, which finalizes the workshop into a GunSmithBench. It then turns the second fire into Rubble1x1 through ReplaceLandObj. In modify-home mode it taps the first fire, taps each target's position, and confirms. After each confirm it asserts that the fire's position has not changed, which covers both replacement paths.